Booster upgrade descriptions break once a booster reaches the higher upgrade levels. Players at those levels get no description text, or the lookup fails outright. Every reachable level should show the same "increase by" description that the lower levels already show.

In BoostersModel, the description is built from a hardcoded localization array in which each entry is the same text: mainData.GetLocalization("126") joined with GetBoosterData(booster).increaseByLevel. The method then returns one element of that array. The index expression is cut off, but it is probably the booster's current or next level. The array has a fixed number of entries, so a level past its end probably throws an index-out-of-range error instead of returning text. The booster's level range seems to have grown beyond the number of entries.

Every entry is identical, so I could build the string once, or clamp the index. That would stop the problem from coming back. For now I am staying with the existing pattern and adding five more identical entries, which keeps the change small and leaves room for a later level to get different wording. I still need to check the real maximum booster level against the new entry count. A test should request the description for every level from the lowest up to that maximum and confirm that each one returns the "126" text with increaseByLevel and does not throw.